Several UI test classes each carry their own copy of two helpers. One is a helper that answers a message box with OK. The other connects the fixture's communicator to the simulated drive over UDP and dismisses the main window's "Configuration" boxes, which appear once per unconfigured axis. Some copies are private, one is internal and shared from EcatTests, and one takes an axis count. The download, memory, parameter-page, EtherCAT and configuration tests should all connect and dismiss boxes the same way, from one place on the main-form fixture. A change to the connection steps should then be made once, not in every test class.

Right now DownloadTests defines its own private `Ok` alongside `Yes`. Its download-mode test connects inline: it sets `main.Communicator.ComType` to UDP, calls `StartCommunication(121)`, and then waits on two `Answer("Configuration", Ok)` calls. MemoryTests and ParameterPageTests repeat those lines. EcatTests wraps them in an internal static `Connect`. ConfigurationTests has a variant that loops over an `unconfiguredAxes` count. The "new drive has no motor configured, once per axis" knowledge is copied everywhere, and the OK helper is declared five times.

I want both pieces on `MainFormFixture`. `Ok` becomes a public static there, next to `Answer`, which already lives on the fixture. `Connect` becomes an instance method. ConfigurationTests passes the axis count (`main.Connect(105, 2)`), while the others call `main.Connect(netId)`, so the count probably gets an optional parameter defaulting to two. That default matches the two boxes the inline code waits for today. I keep `Yes` local to each class for now. It is only used in a few places, and the job here is to pull out the connection and OK pieces.

In this file, `Run` and the reset path answer "Download" and "Error" boxes with `MainFormFixture.Ok`. The inline connect block becomes `main.Connect(121)`. `LogInAsAdministrator` still runs first, so the order of events stays the same. The ordering of each `Answer` call relative to the click matters. Some `Answer` calls are started before the action that raises the box and waited on after it, and I leave all of those sequences as they are. The other test classes need the same edits, and any reference to `EcatTests.Ok` or `EcatTests.Connect` from other classes needs a look before those members go away.

This is a pure test refactor, so no new assertions are needed. The check is that the existing suite still passes. In particular, connecting with the default count must still consume exactly two "Configuration" boxes. A missed box would leave a dialog open and hang later waits. An extra wait would block forever. The ConfigurationTests call passes 2 explicitly, and that should behave the same as the default.